Deleting one event user's data handles map locations wrongly. They are matched to a map by ExternalReference rather than by the map they belong to. So another user's locations can be wiped, and the real ones can be left behind. Only the deleted maps' locations should go.

Inside the loop over the user's LocationMap rows, the code collects LocationMapLocation rows whose ExternalReference equals the map's ExternalReference. Those values are not a link between a map and its locations. A location's reference such as "hall" is unrelated to its map's reference, and the map's may be null. So the query can miss the map's own locations. It can also catch another event user's rows that happen to share a reference. The real relationship is the LocationMapId column on LocationMapLocation, which points at LocationMaps.Id. It is a shadow property, so I reach it with EF.Property<int?>(a, "LocationMapId") and compare it to lm.Id.

This still runs while the maps exist, before they are removed. The test should give two users each a map carrying a location with the same reference, then delete one user. It should check that only that user's map locations go and the other user's remain.